The XML doc summaries on the system command test classes still label themselves with internal job codes ("[K]", "K1-K6", "K2"). A reader who doesn't know that numbering can't tell from them what is tested. They should describe the tested behaviour in plain words.

Today the summary on SystemCommandTests opens with "[K] Jobs K1-K6 through the dongle", and the one on SystemCommandWebServiceTests opens with "[K] K2 through the web service". Both lean on a job numbering that the summaries don't explain. The rest of each sentence already carries the meaning. The dongle class covers the command menu, system, relay and receptor commands, channel labels, inhibition, and a restricted command. The web service class is the only side that reports the mode a command sets. I'll drop the codes and keep that descriptive part. For the web service class, "K2" becomes "the system commands".

This only touches comments. The class names, the ASystemCommandTests base, the CommunicationFixture class fixture and the ProgramOrder.WEB_SERVICE_LAST collection attribute all stay as they are, so no test behaviour changes and nothing new needs testing. Other test files probably carry similar job-code labels and need the same treatment. I still have to check which ones.